The board-skills test for a second game of level 5 is out of date with the current doctor roster. It still treats the colour bomb as the Orange doctor's skill and boots with a deck that no longer gives the player that skill the way the test expects. The colour bomb now belongs to Dr. Finn (Green). The test should still prove that, after level 5 is played twice, one tap enters booster mode only once and that both the colour bomb and the lollipop work.

Right now the test boots with only "Doctor_007", plays level 5 twice and charges all skills. It then taps the Orange skill button for the colour bomb and expects two Orange candies to be collected, with no Orange left in the first ten cells after the bomb lands on the Blue candy at (2,0). The roster has probably moved: the colour bomb is now Dr. Finn's, a Green doctor, and the deck has to include that doctor for the skill button to be there at all.

I'll boot with "Doctor_006" alongside "Doctor_007", which means BootWithDeck has to accept more than one id, so that needs a check. Then I'll tap CandyColor.Green and switch the collected-count and absence checks to Green. I could give the Orange doctor the colour bomb back, but the doctor data is what the game ships, so the test should follow it. The rest stays as it is. Tapping the level's own colour bomb must still leave the board and booster mode alone. The Overlay values, the single SkillActivatedEvent and the lollipop section for Dr. Gus (Blue) don't change.

The new assertions rely on level 5's layout. The ten cells checked must hold exactly two Green candies, and (2,0) must still be Blue, otherwise the count of 2 is wrong. I need to confirm that against the level data. The test should pin down three things: one activation per tap, the overlay going from 1 back to 0, and the Green colour bomb clearing every Green candy in that area.